The parameter and local names in DmUserInfo.AddAvatar mislead readers. The boolean that decides whether the avatar becomes the user's current one, and the local that records an existing entry, are named for ideas they don't represent. Rename them so the method reads correctly, with behaviour unchanged.

AddAvatar takes a trailing bool, currently currentTypeFlag. When it is true, the method copies avatarType, costumeType and the name into the instance's current-avatar fields and userName. It then scans avatars for an entry with the same avatarType, updates costumeType and avatarName on the first match and sets newCostumeFlag, and appends a new DmAvatarInfo only when no match was found. The name newCostumeFlag says the opposite of what it means: it is true when the entry already exists and no new item is added. I'm renaming it to found so the found == false check reads naturally. The parameter becomes makeCurrent because it controls whether the added avatar becomes the active one.

This is a pure rename. The default stays true and the logic stays the same, so no test outcome should shift. C# callers that pass the argument by name (currentTypeFlag:) would stop compiling. I still need to search the project for any such call and update it. Positional callers are unaffected.